After the analysis manager is disposed, it still reacts to changes in the tile layers of the project that is open at that moment. Setting a tile image on one of those layers after disposal still reaches the manager's handlers, so analysis work can run against analyzers that have already been disposed, and the manager cannot be garbage-collected while the project lives. Disposal should cut the manager off completely from the current project's layers, including layers nested in groups, so that later layer edits have no effect on it.

Today Dispose(bool) detaches only from projectWatcher's layer and project events and from projectService.CurrentProjectChanging. Elsewhere the manager subscribes directly to each TileLayer's events: LayerReset, Resized, ResizeBegin, ResizeFinished, TileMoved, TileImageChanged, TileImageRenamed, PropertyChanged and ChannelsChanged. Those subscriptions stay in place after disposal. I expect the manager normally drops them when a layer is removed or when the project changes. On dispose nothing drops them for the project that is still open, so its tile layers keep calling into a manager whose analyzers are already disposed.

My plan is to walk projectService.CurrentProject.LayerGroups during dispose and unsubscribe every layer recursively. I'll add a helper that removes all nine handlers from a TileLayer and recurses into ILayerGroup.Layers, because tile layers can sit inside nested groups. A layer that is both a TileLayer and a group would get both steps, and the two checks are separate so that case still works. A null CurrentProject has to be guarded. Removing a handler that was never attached is harmless, so I don't need to track which layers were actually subscribed. Some per-layer unsubscribe code probably already exists on the remove path. That still needs a look: if it exists, the two should share the same nine-event list so they cannot drift apart. For now the new helper has to mirror the subscription code exactly. I'll also update the doc comment so it mentions the tile layers.

The existing dispose test calls manager.Dispose(), clears the announcements and resets the calculator. It should then set a tile image on a layer of the still-open project and assert that the histogram calculator saw nothing: GetPixelMin on channel 0 stays 0. This proves TileImageChanged no longer reaches the manager. The test's later add, remove and open-project steps keep covering the watcher and service unsubscriptions.